When an old AMIF step is upgraded for AML3 and its tag is written as an opening tag (ending in ">") rather than self-closing ("/>"), it probably does not get the accessibility engine setting that the self-closing form gets. Both forms should upgrade the same way, and the opening tag should stay an opening tag, so block-style If steps behave consistently after upgrade.

UpgradeAML3 on IfAction already adds ACCESSIBILITYENGINE="active" to a self-closing window_exists tag that uses Html, leaves an explicit "inactive" alone, and passes "a < b" in an EXPRESSION through untouched. I suspect that an opening tag like `<AMIF ACTIVITY="window_exists" OBJECTPROPERTYSETS="Html">` is returned as-is. A bare start tag is not well-formed XML on its own, so if the upgrade parses the tag it probably fails and falls back to the original text. The loop action's upgrade had the same gap, and its test described such a tag as unparsable and left unchanged. I need to check how IfAction handles this.

I want the same attribute logic for both shapes. The output must keep the original ending: for a bare tag the attribute goes just before the final ">", and no "/>" may be added. The existing cases must not regress, especially the one with a literal "<" inside an attribute value, which must still come back unchanged. The test should pin down the exact upgraded string for the Html opening tag, with the attribute placed last and the tag still bare.